Several demography simulation results come out wrong. The overall stochastic growth rate list can pick up invalid values when a simulation contributes no growth-rate samples. Per-timestep averages may span the wrong number of time units. The stage-based transition matrix never lets individuals grow into the final stage. Offspring-count probabilities break for larger counts. All four should produce correct numbers.

There are four separate faults. First, the overall stochastic R for each simulation is stored as rSum / rCounter even when rCounter is 0, which adds NaN to StochasticROverall and spoils any later averaging. I will add it only when rCounter is positive, and not store a placeholder, so the list keeps only real rates. Second, the loop that averages NMales and NFemales per timestep runs up to DefaultAssumptions.ProjectNUnits. The run is probably sized by DemoAssumptions, so that loop bound should come from there. I should check that NMales has ProjectNUnits + 1 entries under DemoAssumptions.

Third, in the transition matrix the sub-diagonal GxMatrix term is gated by j < nStages - 1. That leaves the entry for growth into the last stage at 0.00, so the last stage is only reached through its own survival. Changing the test to j <= nStages - 1 fixes this, and the final stage's SxMatrix diagonal entry is unaffected. Fourth, the Poisson factorial for offspring counts is an int while j goes to 99, so it overflows after about 12 and gives nonsense probabilities. Using a double keeps it finite far enough for the terms that matter. Tests should cover a zero-sample simulation, a matrix with a nonzero growth entry into the last stage, and the comment's example where Mx 0.5 with share 0.5 gives cumulative probabilities summing to nearly 1.